Download progress updates never reach anyone who subscribes to SetDownloadProgressEventHandler. They are raised on the general progress event instead, so a download progress bar never moves. Separately, an update item with no installer reboot exit code configured should fall back to the usual defaults rather than misbehave.

SetDownloadProgress checks SetProgressEventHandler for null and then invokes SetProgressEventHandler. So download progress goes out on the general progress channel, and subscribers of SetDownloadProgressEventHandler get nothing. It looks like a copy-paste slip. The fix is to check and invoke the download event itself. I still need to look at whether any caller relied on download progress showing up on the general event, because those callers will stop seeing it.

In the reboot exit code lookup, itemUpdate.InstallerRebootExitCode can probably be null when an item does not specify one. I don't want getRebootCode to have to cope with null. Passing an empty string when the value is null keeps the existing chain intact: the item value first, then the kRestartExitCode resource, then the built-in 0x0000b007. This only works if getRebootCode returns false for an empty string, which I should confirm.

Tests should check two things. First, a SetDownloadProgressEventHandler subscriber receives the event and a general-progress subscriber does not. Second, a null InstallerRebootExitCode ends up at the resource code or the built-in code.